The stamina-waiver code uses the bare value zero for two different things: "no stamina is owed" for the owed amounts, and "the bow is not drawn" for the draw percentage. A reader can't tell which meaning each zero has. I want both meanings named so the code reads clearly, with exactly the same behaviour as today.

Today `drawOwed`, `swingOwed` and `shotOwed` are all cleared to `0f`. The same literal is also the threshold in several checks. `swingOwed > 0f` decides whether a swing's debt moves into `shotOwed`. `owed <= 0f` makes the hit handler return early. `player.GetAttackDrawPercentage() <= 0f` tells when an idle bow should drop its held-over `drawOwed`. These are two separate quantities, a stamina amount and a draw fraction, that happen to share the value zero. So I'll give them two names, `NothingOwed` and `NotDrawn`, rather than one shared "zero" constant. That way a later change to one meaning can't quietly shift the other.

Both constants keep the value `0f`, and every comparison keeps its exact operator (`>`, `<=`), so the resets and early returns behave as before. I still need to check whether these constants already exist in this class or must be declared next to the other fields. They should be `const float`. Any test should show that nothing changed. An idle bow clears `drawOwed`. A positive swing debt carries into `shotOwed` and `swingOwed` resets. A hit with nothing owed returns without charging stamina.